Every call site that reads rows from the establishment database casts the result of `Selection` to `List<List<object>>` by hand. The same goes for the error-synthesis lookup. The casts clutter the control and export code, and a wrong cast only fails at run time. The query helpers should give back row lists already typed as `List<List<object>>`, so callers can iterate or pass them on directly. The compiler should check the row shape, and behaviour must stay exactly the same.

In the control code of this service, each check runs a query through `Etat.BaseEtab.Selection` and loops over the rows as `List<object>`. Examples are the dialysis branch using `SELECT_CORRESP_FACTURE_ABSENT_CORRESP`, the `SELECT_CORRESP_SEJOUR_ABSENT_CORRESP` branch, and the two CC4 stay-number checks. Every loop first casts the return value with `(List<List<object>>)`. That tells me `Selection` is declared with a looser return type, probably `object`, even though it always yields a list of rows. The same cast pattern appears in the export, duplicate, RSS and error-report services. Those include `TransformeEnListObj`, `TransformerEnListSejourDoublon` and `erreurSrv.RecupererListeErreurSynthese`.

I could add a typed wrapper next to `Selection`, or keep the casts and add comments. I prefer to fix the declared return type of `Selection`, including the overload that takes a `Format`, and of `RecupererListeErreurSynthese`, so that they return `List<List<object>>`. Each call site then drops its cast. Keeping two methods would leave callers free to pick the untyped one. Changing the signature makes the compiler flag any caller that relies on the old type. I still need to check the body of `Selection` to confirm it already builds a `List<List<object>>` in every path. If some branch returns null or another collection type, the signature change exposes it. Callers that cast to another type, or assign to `object`, need a look too.

In this file, only the casts go. The error counter `intIdErreur`, the `isError` flag and the loop bodies stay as they are. Tests should pin down that each check still reports one error per returned row, with `intIdErreur` decreasing for each. They should also check that an empty result leaves `isError` untouched and that the `EstDialyseSansSejour` branch still selects the invoice query.